When a plane cuts a spline cylinder, the 3D intersection curve is accurate, but the matching UV curve on the cylinder drifts off it near the knot at u = 180. The UV curves should stay on the 3D curve within tolerance, because later trimming depends on them.

The span deviation check evaluates surface 0 at the solved midpoint to get vTrue, and returns only the distance from vTrue to the midpoint of the 3D cubic, vMid. The UV cubics built from m_vUVCurvePV for each surface are never checked. So a span can pass even when its UV Hermite midpoint, mapped back through its surface, lands well off the curve, for example across a spline knot. I will also compute each surface's UV Hermite midpoint the same way, from the endpoint values plus the derivative difference times dLength/8. I evaluate it on m_cpSurface[i] and take the largest distance to vTrue. Raising the existing measure makes subdivision refine these spans on its own, with no separate pass.

A span that crosses a seam has meaningless UV interpolation on that surface, so I skip the index SeamJumpSurface returns. The test should sample the cylinder's UV curve densely and require every mapped point to be within 2e-6 of the 3D curve.